The printer settings page sometimes opens the template editor twice, or keeps reacting to an old view-model, because it can be shown again without first being hidden. Each editor request should open exactly one editor, and only from the currently shown page's view-model.

Right now the Loaded handler overwrites `_vm` with the current DataContext and adds `OpenTemplateEditor` to `TemplateEditorRequested`. It never removes an earlier subscription first. Only Unloaded undoes it. WPF can raise Loaded more than once without an Unloaded in between, for example when the settings tabs re-host the page. When that happens, the same view-model collects a second handler and opens two editors. If the DataContext changed in the meantime, the old view-model keeps its handler and `_vm` no longer points at it, so Unloaded can never remove it.

I'll route both events through one helper. It always unsubscribes whatever `_vm` currently holds, stores the new value, and subscribes that value if it is not null. Unloaded just passes null. This makes a repeated Loaded on the same view-model end with a single subscription. A switch to a different view-model cleanly moves the handler across. Tests should check three things: a double Loaded followed by one request opens one editor, Loaded then Unloaded opens none, and after a Loaded with a new DataContext only the new view-model triggers the editor.